In the account-list building loop, the locals holding an account's display name and colour are called `_id` and `img`, which describes neither value. That makes the loop easy to misread when it is maintained. Give them names that say what they hold, with no change in behaviour.

The loop goes through `elenco.ElencoAccount()`. For each id `n` it reads `ClassProfile.GetNomeAccount(n)` into `_id` and `ClassProfile.GetColor(n)` into `img`, then builds an `Account`. `_id` is a misleading name, because the real id is `n`, which goes into `IdAccount`. `img` is no image at all: it is the colour string. It feeds `Colore`, and after a `Replace` it is also spliced into `Tipologia`. I'll rename them to `name` and `color`, which matches the renames going on in sibling files such as `response`, `savedServices` and `secret`. Renaming `n` as well is tempting, but it is used in several calls, so I'll leave it alone to keep this change small.

This is purely a rename of two locals inside the loop body. Every use has to be updated together: `NomeAccount`, the `Tipologia` concatenation and `Colore`. Otherwise it won't compile, or it will quietly pick up a different symbol. I still need to confirm that neither new name is already used in the enclosing scope. No test should change; existing behaviour for empty and non-empty account lists stays the same.